In the CheckBoxControlPlugin, both places that build a checkbox control, the XML-driven one and the create-by-name one, hold the new control in a local called `c1`. That name says nothing about what it holds, and it doesn't match the descriptive parameter names used all around it, such as `ControlManagerHandle`, `DataManagerHandle` and `PropertyGridHandle`. The local in both places should get a meaningful name that follows the file's existing convention, so the code reads consistently and is easier to maintain. Behaviour must not change at all: same construction, same registration order, same properties set, same return value.

Both methods in this plugin do the same thing. They construct a `MiveNix.CheckBoxControl` from the data manager, property grid and control manager, then register it with `ControlManagerHandle.RegisterControl` before setting any properties. The XML path then fills in Name, Text, Location, and the optional Comment and Tip from `ControlElement` through `XMLHelper`. `CreateControl` sets Name from `ControlName`, sets a placeholder Text of "Description Here", and returns the control. In both, the control lives in a local named `c1`. Most identifiers around it use the "...Handle" style, so `c1` stands out as the only opaque name.

I'll rename `c1` to `ControlHandle` in both methods. It matches `WindowHandle`, `ControlManagerHandle` and the other handles in the signatures, and it describes the variable as the handle to the control being built. I considered a lowerCamel name such as `checkBox`, which is more idiomatic C#. I chose not to use it because it would add a second naming style to a file that is already consistent. I also need to confirm that neither method has a parameter or other local already named `ControlHandle`. From the signature of `CreateControl` I can see it doesn't, and the XML method appears not to either, though I should check its full parameter list.

This is purely a local rename. Nothing outside these methods can see `c1`, so no callers or other files need to change. The order must stay exactly as it is: register first, then assign properties. The comment above the XML path says the manager holds the control while Name and Text are still unset, and I'm not changing that. The optional flag `true` on Comment and Tip stays, and so does the return of the same instance from `CreateControl`.

Tests shouldn't need changes. If any exist, they should confirm that `CreateControl` still returns a registered control with the given Name and the "Description Here" text. They should also confirm that the XML path still tolerates a missing Comment or Tip element. A clean build is the main check.